In the log-parsing code that feeds LogDatabase.Add, the local variable holding the text of the request document's Message element has an unclear, numbered name, message2. Nothing says what it holds or why it carries a suffix, so a reader has to trace its assignment to learn that it is the message passed to the log entry. Please give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method declares message2 as null next to errorCode, merchTran and requestType. It sets it from the InnerText of the first "Message" element in reqDoc, the document loaded from requestReader. Then it passes message2 to LogDatabase.Add, after the two GetProcessorEntry results and before errorCode and requestType. The "2" suffix tells a reader nothing. It hints that another message variable exists somewhere, and the code doesn't support that. The value is the message that comes back with the processor result, the same place ErrorCode and TransactionId are read from, so I'll call it responseMessage.

This is only a rename. The variable has three uses: the declaration, the assignment and the argument to LogDatabase.Add, and all three have to change together. I'm keeping its type, its null start value and its position in the argument list exactly as they are, so the value written to the log doesn't move. The else branch, which passes null in that slot, is left as it is. I considered naming it message. I chose responseMessage because a bare "message" is easy to mix up with other message-like values in a logging method, such as the exception text in the catch block. The new name also fits the PosResponse and FreewayResponse naming used nearby. I need to check that responseMessage doesn't already exist in this scope, so it doesn't clash or shadow anything.

No other file uses this local, so nothing else has to change. A test only needs to confirm that nothing changed: given a log node whose request document has a Message element, LogDatabase.Add still gets that text in the same argument position as before. If there's already a test for this parsing path, it should pass without any edits.